Chat lines that announce a lucky draw are not covered by tests. Such a message carries the draw (player, map, item) as base64 protobuf, and the line should read like "Bob drew Red Hare!": the player's bare name without the guild, plus the item's localized name. If the item id is not in the item table, no line should appear at all. This should be locked down so it cannot regress unnoticed.

ChatMsgUtility.ConvertGachaInfoMsgToText takes a base64 string, decodes it as a GachaInfo holding PlayerId, MapId and ItemId, and builds the announcement text. It probably fills a template from LanguageStringTable id 236 with the player name, taken from the cached player data set through SetPlayerData, and with the item name, reached through the ItemSource's ItemStringId in ItemTable. I still need to check that the function uses the bare Name and not a guild-decorated form, and that a missing item returns an empty string instead of throwing or printing a placeholder. Those are the two behaviours the test should pin down.

I am adding a test to the existing ChatTests suite that uses the Run(chat => …) helper. It seeds one item row (5001 → string 7001), the template and item-name strings, and calls InitMap on both tables so the lookups work. It registers Bob with GuildName "Wolves", so any guild leaking into the line would show. It builds the payload the way a server would, with ToByteString().ToBase64(), and asserts "Bob drew Red Hare!" for item 5001 and "" for item 5002, which has no row. MapId is set but not asserted. No production code should need to change unless the test exposes a gap.